Pressing Enter on the title screen claims controller one, but the same keypress also seems to confirm the first menu entry, so keyboard players skip past the menu. One Enter press should only leave the title screen and leave the menu waiting.

Right now the title-screen check in gamestate 0 fires while Enter is held, because it tests keyState.IsKeyDown(Keys.Enter). It then sets gamestate to 1, sets player to 1 and calls setsavedevice. The menu that follows probably acts on an Enter release, comparing keyState with lastkeyState. So the press that left the title screen is probably still down, and its release later counts as a menu confirm. I want the title check to fire on the release edge: Enter up now and down in lastkeyState. When it claims the player, it should copy keyState into lastkeyState so the menu cannot see that same release. A separate "wait for release" flag is the obvious alternative, but it would add state when lastkeyState already exists.

The gamepad Start check still reads the held state, and the rule stays that the first pad tested wins within a frame. A test should check that one Enter press and release moves to gamestate 1 with player 1 and does not select a menu item. It should also check that holding Enter on the title screen does nothing until the key is released. Whether the menu code later in the same update reads lastkeyState this way still needs a look.